The app no longer compiles in this screen-routing code: `Global` is imported as if it were a namespace, and `Channel` is ambiguous. Three behaviours are also wrong. With the V2 handset UI, ending a talk drops the user onto the V1 talk-end screen instead of the V2 main view. When "return on timeout" is enabled, popping back to the main page never restores the previous peer as the default. Some modal pages must also be able to stay closed while driving mode is active, showing the usual driving-mode message instead, so drivers are not shown screens they should not operate.

Right now the talk-end routine checks `Settings.UiVersion`. An empty value or "1" takes the V1 branch, and the else branch, which is meant for HandyUI2, calls `ShowTalkEndDefaultV1()` as well. The existing comment admits that UiVersion has no effect there. So a V2 user ends a call and lands on a V1 layout. The V2 entry point already exists as `ShowHandyDefaultDialPageV2`, so the else branch should call it with `false`, meaning no default-peer reset. The V1 path stays the same. I'm also rewriting the comment so it describes the split that actually happens.

In `ShowHandyDefaultDialPageV2`, the timeout path pops the modal stack. It should then set the default peer when `setdefault` and `Settings.ReturnOnTime` are both on and `mainPage is StartupPage`. That type test is probably never true, because the main page is a `CustomNavigationPage` whose root is the `StartupPage`. As a result, the `MainView` default-peer restore never runs. I'll test `(mainPage as CustomNavigationPage)?.RootPage is StartupPage` and take the startup page from `RootPage`. I could instead search the navigation stack for any `StartupPage`, but the root is where it lives, and a narrow check keeps the behaviour predictable. If the main page is something else, the null-conditional yields null and the block is skipped, as it effectively is today. The catch block logs "AppHandy.ShowLicensePage() PopToRootAsync Failed.", which is misleading, so I'll name this method and the `PopModalAsync` call it wraps.

For driving mode, `ShowModalPageAsync` gets an optional boolean parameter, off by default, so every existing caller keeps its behaviour. When the flag is set, it checks `Settings.AdminSettings.FunctionRestrictions.DrivingMode` together with `Settings.DrivingModeOn`. If both are true, it shows the `AppResources.DrivingMode_Comment` toast through `IEntryAlertService` and returns before anything else runs. That means no progress indicator and no call to `createPage`. It still invokes `done` before returning, because callers rely on that callback to continue or unlock their UI, and skipping it could leave a button disabled. Putting the check inside this helper keeps every modal entry point consistent without copying the condition into each caller. Which callers should opt in still needs a look.

The compile errors come from the imports. `Galrinor.Shared.Global` is a class, so it needs `using static` rather than a namespace import. `Channel` now exists under more than one imported namespace, so I'll alias it to `Plugin.Chat.Models.Channel`. The two bare `UserAgent` calls, `GetMissedCallTalkLog` and `GetDefaultPeer`, become `Global.UserAgent` so that they resolve the same way whatever else is in scope. Other files across the project get similar alias and import fixes.

Edge cases. A UiVersion of "1" or empty must still route to V1. Any other value, including unexpected ones, now goes to the V2 main view. The driving-mode gate applies only when both the admin restriction and the user setting are on. With the flag off, `ShowModalPageAsync` behaves exactly as before.

Tests should pin down the following:
- With UiVersion "2", talk-end ends on the V2 main view and does not reset the default peer.
- With UiVersion unset or "1", it still goes to V1.
- On a timeout pop with ReturnOnTime on and a `CustomNavigationPage` rooted at `StartupPage`, the `MainView` default is set.
- With the driving-mode flag set and both settings on, `createPage` is never called, `done` is called exactly once, and the toast appears.
- With either setting off, the page opens normally.